The studio screenshot screen has no share button, so players cannot share a captured photo from the studio. Add sharing there. Also make studio album activity get reported under the capture-studio category of the purchase/history reporting, in line with the other capture features.

Right now `Start` in `StudioScreenShotManager` only calls `SetCameraModeText`, so nothing on this screen sets up a share control. The album-open callback calls `StudioTutorial.SetData`, then `CloseCancel`, then sends history through `BuyManager.SendHst` with `HstManager.Category.Studio`. That is probably a different category enum from the one the other capture features use for the same report. I'll switch that argument to `(int)BuyManager.Category.CaptureStudio` and keep the eight zero arguments as they are. The cast suggests `SendHst` takes an int here, so the overload being hit still needs a look.

For sharing, I'll set up the button once in `Start` through a dedicated initializer, right after the camera mode text is set. Wiring it lazily at capture time is the other option, but setup at start keeps it in one place. The base `ScreenShotManager` and the scene need the button reference, which still needs checking. A test should confirm the share button is wired once on start and that opening the album sends the CaptureStudio category value.